Loading a scene from a file that is not valid XML, or whose root matches but whose body is cut off or malformed, throws an exception out of loadSceneFromXML. It should return false and leave the current scene untouched, as it already does for a file with the wrong root element. The file should not be left open on any failure, so a bad file does not crash the editor or stay locked. Saving should likewise release the output file even if serialization fails partway.

Today the load path has one guard. If serializer.CanDeserialize(reader) says no, it closes the reader and returns false. That only covers a well-formed document with the wrong root. If the file is not XML at all, or has an illegal root name such as "<3D scene/>", the reader fails before the root is known, and I expect CanDeserialize to throw an XmlException. If the root matches but the body breaks off, as in "<ArrayOfAnyType><anyType>", Deserialize throws, and XmlSerializer reports that as an InvalidOperationException. Either way the exception escapes and the reader is never closed. The save path has the same leak: StreamWriter.Close runs only if Serialize returns.

I will wrap the body of the load in a try and catch exactly those two exception types. Each handler closes the reader and returns false. I am not catching everything, because that would also hide real bugs. The scene stays as it was because m_xmlBoxes is assigned only after Deserialize returns, and m_boxes and m_selectedBox are changed after that. One thing to check: the InvalidOperationException handler would also catch that type if the Box constructor threw it while the list is being rebuilt. In that case m_xmlBoxes would already be replaced. The reader would then be closed twice, which I believe is harmless. For saving, try/finally around Serialize fits the existing explicit-Close style better than restructuring the method with using.

The existing test writes each bad text to a temp file and asserts loadSceneFromXML returns false. I am adding "<3D scene/>" for the non-XML failure and "<ArrayOfAnyType><anyType>" for the truncated body. It would also be worth asserting that the preloaded box is still there afterwards, and that the temp file can be rewritten, which shows it was released.